The test helpers can only tap one risen monster at a time, so tests cannot easily reach a given score before losing. The promo and ad-continue flow needs rounds that end on a known score such as 25, and tests that can add points after resuming.

Today Play has a helper that returns the first monster whose Head is not null and whose y position is above -1.01. There is nothing that loops until the score rises by a set amount. The promo tests need to lose with exactly 25 points, and later add one more point after a watched ad. I want a helper that taps heads until Score reaches its starting value plus the requested points. Before each tap it waits for any risen monster and asserts GameOn, so a round that ends early fails loudly and does not hang.

I pick the risen monster nearest the pumpkin, meaning the smallest absolute x, and not just the first one. The first one may be far off while a closer one is about to reach the pumpkin and end the round. I keep the same risen predicate as the existing helper. Tests should check that the score lands exactly on the target, as the promo text "Current Score: 25" does.